The comments in the queue code of ProcessService are in English, and so are those in the disabling, settings, model and service classes around it. The domain terms, identifiers and team are Brazilian: FabricaDeServicosDaSefaz, somenteDownload, cStat, inutilização. The English wording reads like a translation and is harder for the team to follow. I want these comments rewritten in Portuguese with the same meaning: which processes each method picks up, which SEFAZ channel handles them, and what is or is not handed back to ProcessReturn. No behaviour should change.

ProcessService has two constructors, SendXml, GetProcessReturn and GetProcessCancelReturn. The class comment and the constructor comment say that the class takes the send/return queue calls and hands each process to its company's SEFAZ channel from FabricaDeServicosDaSefaz. They also say that a service's own log is not what this class uses. SendXml sends according to status: the note, or its cancel, charge-back or disabling. The other two comments carry the real contract. GetProcessReturn collects SEFAZ replies for ProcessReturn to apply, but the API channels only download the reply (somenteDownload). The web-service channel applies the reply itself, so nothing comes back from it. GetProcessCancelReturn returns nothing for ProcessReturn because the channel records the history and status and cancels the SAP document itself.

The problem is only the language. These comments sit next to Portuguese identifiers and SEFAZ vocabulary, so I am translating them in place and not rewording the intent. Terms that map to code stay as they are: ProcessReturn, FabricaDeServicosDaSefaz, somenteDownload, SAP. I am using the usual Portuguese domain words: inutilização for disabling, estorno for charge-back, cancelamento for cancel. That way the comments match names such as InutilizacaoHomologada and ServicoDeComunicacaoDaSefazWebService. I am not rewriting the comments from scratch, because the caveats about who applies the reply are easy to lose in a looser rewrite.

The same pass covers DisablingMapper, DisablingMapperReturn, the SEFAZ channel interface, SettingCompany, the model enums, the CloudDfe interfaces, and the Windows service and form XML summaries. That keeps the codebase consistent. Since only comments change, code and signatures stay identical, and no test can pin anything new. I will reread each comment to check that the statement about the web-service channel applying the reply itself is kept.